Three transportation client screens misbehave when the transportation service is slow or unreachable. Saving a new driver while the service is down makes the save command fail instead of telling the user the driver could not be saved. Deleting a collection note while its shipment's notes list is still loading makes that list fail on the deletion event. After the vehicle registrations list fails to load and shows its error view, retrying does not bring the grid back. Each screen should handle these cases cleanly, and tests should keep them that way.

This test class already builds interface fakes on `RealProxy`. A recorder appends every `IMethodCallMessage` to a shared list and answers from a callback, and a property bag backs getters and setters. That is enough to drive the presenters involved: `DriverEditorPresenter`, `CollectionDeliveryNoteSelectionPresenter` and `VehicleRegistrationListPresenter`. I don't need a mocking library. I need three small helpers and one test per failure.

The presenters take many constructor dependencies, and listing a fake for each by hand would bury the point of each test. `Create<T>` takes the single public constructor, uses a given instance wherever one fits the parameter type, and fills the rest with recorders that share one answer callback. If a presenter later gains a second constructor, `Single()` will fail loudly, and that is what I want.

The harder part is threading. These presenters do their fetching in background workers. Once a WinForms control has been made on the test thread, Mono's WinForms synchronization context is installed. It hands every completion to the thread that made the first such context, which a test thread never pumps. `StartOnThePool` clears `SynchronizationContext.Current` around the call that starts the worker, so the completion runs on the thread pool, and then restores it. I considered pumping a message loop instead, but that ties the tests to Mono's loop and is harder to reason about. `WaitFor` then spins, with a 10000 ms bound, until the count-th call of a given name has been recorded. It reads the list under a lock on it, and the recorder probably takes the same lock when it appends from worker threads; I should confirm that.

For the driver, the client answers `GetDriverIdentificationTypes` with an empty list. It throws `EndpointNotFoundException` from `GetDriversByName`, which the save path probably calls as a duplicate-name check. The view validates as true. After `NewEntity` binds a `DriverEditorViewObject`, I give it a name and run `SaveCommand`. The test pins two things: the command raises nothing, and `CheckAndNotify` is called, so the user is told. The presenter has to catch the communication failure and report it rather than let it escape.

For collection notes, `GetCollectionDeliveryNotes` blocks on a `ManualResetEventSlim`, so `CollectionNoteDeletedEvent` is published while the fetch is still in flight. The handler must not assume the list is already loaded. I record any exception from the publish, then release the fetch, then wait for `SetGrid`, so the list still finishes loading after the event. I keep the presenter alive with `GC.KeepAlive` because the aggregator's subscriptions are probably weak. The wait has its own bound so a broken presenter cannot hang the run.

For vehicle registrations, the first `GetVehicleRegistrations` throws and later ones return an empty list. I count fetches with `Interlocked` because they come from pool threads. The test uses a real `GridViewControl` and `ErrorView` in using blocks. The second `SetListView` call must carry the error view; the test doesn't say what the first call carries. After the error view's `RetryCommand` runs, the third call must carry the grid again. So the retry path has to put the grid view back, not just refetch into a list that is no longer shown.